In the ListVisualizer tests, the test `TestNonSerializableListSerialization` names its list of `NonSerializableClass` objects `serializableList`, which says the opposite of what the test checks. Its `BinaryFormatter` is also named just `format`. Readers can misread what the test is for. The names should describe the objects accurately. The test's behaviour must not change.

This test fills a `List<NonSerializableClass>` with two items and serializes it with a `BinaryFormatter` that has a `NonSerializableSurrogateSelector` attached. It then rewinds the stream, deserializes and iterates over the result. The list is called `serializableList`, most likely carried over from a sibling test that really does use a serializable type. Since this test exists precisely because the element type is not serializable, that name works against the reader. The formatter variable `format` reads like a verb or a format enum instead of the object doing the work.

I'm renaming the list to `nonSerializableList` and the formatter to `formatter`. That means updating every use: the two `Add` calls, the `SurrogateSelector` assignment, the `Serialize` call and the `Deserialize` cast. Both variables are locals inside the method, so nothing outside it is affected, and the deserialized `list` keeps its name. The logic and assertions stay untouched, so the test should still check the same round trip. It only needs to compile and pass as before.